The products panel and the product views don't build against the entitlement library. That library exposes products as EntitlementSubscriptions.ProductEntitlement, and a product's subscribed state is a property there, not a method. Subscribe and cancel actions in the panel need to work again against that model, with no change in behaviour.

In ProductsPanel the action handler cancels a pending request first. Otherwise, if `product.IsSubscribed()` is false, it calls SubscribeAsync. In the entitlement library `IsSubscribed` is a property of ProductEntitlement; the library's own GetEntitledProducts reads `product.IsSubscribed` with no call. So the method-call form no longer compiles. The panel also needs the short name `Product` to resolve to ProductEntitlement. I'll add that alias next to the existing EntitlementResponse alias, plus one for EntitlementSubscriptions.SubscribeStatus, which the panel probably uses elsewhere.

I'll keep the fix to aliases and changing the call to a property read, rather than adding an `IsSubscribed()` wrapper method. A wrapper would keep two spellings of the same check alive. The product item view needs the same edit in two places: `isSubscribable` and the rule that hides the button when the product is subscribed and unsubscribe is disabled. Other files that refer to `Product` get the alias as well. Logic stays the same, so a test should pin down three things: cancellable requests still take priority, unsubscribed products go to SubscribeAsync, and subscribed products with unsubscribe disabled hide the button.